The small organization contact card button should show only the organization's company logo at 24px. Right now the name can appear beside the logo, which crowds the compact card. The name should still be available as a hover tooltip, so the organization can be identified without taking up space.

The small contact card fills its button with `_OrganizationRenderer.CreateTitle(organizationUID, 24.px(), true)`. I want a logo-only title that takes the UID, a size and a `hideName` flag. I'll switch that caller to the named arguments `size:` and `hideName:` so it is clear which overload it means.

For the hidden-name path:
- I start with a `Raw()` holder.
- I look up the node's "Domain" label and put `Metadata.GetCompanyLogo(domain)` into the holder. The logo is `NoShrink` and sized to `size` in both width and height.
- I make a second `GetNodeLabel` call on `LabelFieldStatic` and write the result to the holder's rendered `title`, so the name shows on hover.
- The holder goes into a centered `HStack` with `W(10)` and `Grow(1)`, so it can flex inside the button without overflowing.

When `hideName` is false, I delegate back to `CreateTitle(orgUID, size, true)`. Which overload that positional call actually resolves to still needs a check. If it binds to this new method, the call recurses.

A test should check these things:
- The logo renders at the requested size.
- The title attribute is filled once the label arrives.
- A missing domain does not break the card.